JSON connections can be saved with paging options (items path, page parameter, first page, page size, key field, retries, delay), and the sync job can be started from the connections screen. Nothing verifies end to end that running the job actually walks every page of a local paged API, stops at the right point, and reports completion with the correct row count. I want that flow covered by a test, so that a regression in paging, in the job runner or in its status endpoint is caught before users see a stalled or partial sync.

The connections test class already covers saving connections and the ERP offline schedule, but not the JSON-connection sync job. That job runs through the paged reader: it builds a query from the connection URL plus extra parameters and walks pages from FirstPage. The job is started through /Conexoes/SalvarAgendamentoJson with ExecutarAgora, and /Conexoes/StatusAgendamentoJson reports its state. I want one test that goes from saving a "json" connection through btnSalvar to a finished run.

I'll start a LocalApi that serves two items on page 1, one on page 2, and an empty array after that, wrapped under "data". The connection options set PageSize to 2, DelayMilliseconds and Retries to 0, KeyField "id" and ItemsPath "data". Because the job runs in the background, polling with WaitFor until the status reads "completed:3" is more reliable than a fixed sleep, and it checks the final state and processedRows together. The save is posted with an empty usuario and the schedule with an empty EmailLog and Cron. So blank email must be accepted; JsonSyncEmail.ValidateAddress now returns "" for blank input, and its caller checks the length instead of null.

The edge case worth pinning down is where paging ends. A page with fewer rows than PageSize should end paging, so the reader must not go on to ask for page 3. I'll assert exactly two requests to "/itens?". That catches both a reader that stops too early and one that keeps going until it gets an empty page. The row count of 3 also checks that both pages were loaded into the connection's SQLite copy. The reader's exact stop rule still needs a look to confirm that it compares the page count with PageSize.